When a cell in the e-mail/phone grid has its own colour and I turn it into a web link, the colour is lost. After taking the link away again, the cell and its saved record no longer carry that colour. Making a cell a link, or removing the link, should keep the cell's own style, both on screen and in the saved cell data.

Today `setWeblinkBtn` replaces the grid cell with a new `DataGridViewLinkCell` and only sets `LinkColor` to blue. Replacing the cell object discards its `Style`, so a foreground colour set earlier through `cellColorBtn` is gone. The cell's style is saved after the swap, so the stored record probably loses the colour too. The restore path in `DataBindingComplete` rebuilds link cells the same way on every rebind, so it drops the style there as well. I could look the colour up again in the `EmailCell` table after the swap. It is simpler to take the old cell's `Style` object before replacing the cell and assign it to the new link cell. I'll do this in both the button handler and the rebind path. `LinkColor` is separate from `Style.ForeColor`, so links still render blue. The old cell is thrown away, so handing its style object to the new cell should not leave two cells sharing one style.

The existing weblink test should cover this. It should colour cell [0,2] red through the colour dialog, make it a link, rebind, then delete the link. It should then assert that the `EmailCell` row reads `IsWeblinkCell` false and keeps `ForeColor` as red's ARGB value in string form. That shows the colour survived both the swap and the rebind and reached storage. The delete path still needs a look, to confirm it keeps the style when it switches back to a text cell.